The Focus Creator form is hard to read because many of its locals carry placeholder names. In the icon-loading code these are text, text2 and str. In the theme recolouring method they are color, color2, color3 and button2/button3. The recolouring logic is duplicated in another form, which also uses names that don't match what each colour does. Please give these variables names that describe their role, such as the goals folder path, the file being listed, or the panel/hover/border colour. Behaviour should stay exactly the same. The aim is to make the two theme routines easy to compare and maintain together.

Right now the Focus_Creator form fills lbIcon in two places: the initial load and the search handler. Both build a string from basegamefilelocation plus "\\gfx\\interface\\goals\\", strip "\r", and check Directory.Exists. Then they loop over Directory.GetFiles and strip the folder prefix from each entry before adding it to the list box. The search version only adds entries whose full path contains tbIcon_Search.Text. The folder string is called text and the loop variable text2, so it's easy to misread which one is the prefix and which is the file. lbIcon_SelectedIndexChanged builds the selected icon's path into str before handing it to Pfim. I'll rename these to goalsPath, file and iconPath. That's purely a naming change, and every expression keeps its operands and order.

UpdateColorControls is the bigger readability problem. It picks three colours per theme: Primary, Secondary and Tertiary from the Pink, Dark or Green tables. It then matches the control's current BackColor against three hard-coded triplets of RGB values. Primary becomes the back colour of the first group. Secondary is both the back colour of the second group and the mouse-over colour everywhere else. Tertiary is the back colour of the third group. So color, color2 and color3 really play panel, hover and border roles. The sibling form's copy of this method used foreColor, backColor and textColor, which is misleading because none of them is a fore or text colour. I'm giving both copies the same names, panel_color, hover_color and border_color, so the two can be diffed by eye. The snake_case clashes with the surrounding camelCase, but matching the other form matters more here than style purity.

I considered pulling the routine into a shared helper, since the two forms duplicate it almost line for line. That would change structure and call sites, though, and the ask is a no-behaviour rename. Matching names first makes a later extraction mechanical, so I'll leave that for a separate step.

The pattern variables button2 and button3 can all become button. Each `is Button button` pattern sits inside its own if block in a separate else-if branch, so the scopes don't overlap and C# allows reusing the name. The sibling form already does this. The recursive loop variable myControl2 becomes control. It stays distinct from the parameter myControl, so there's no shadowing.

I need to be careful not to swap any colour while renaming. The first branch sets border to panel and mouse-over to hover. The second sets border to hover and mouse-over to panel. The third sets border to border_color and mouse-over to hover. I'll check each assignment against its old colour, colorN, one by one. The RGB comparison literals stay untouched. The same care applies to the other form, where the old backColor maps to hover_color and the old foreColor maps to panel_color.

The other edits going in alongside this are the same kind of cleanup. The radio button handlers become rbGreen/rbPink/rbDark_CheckedChanged. button10_Click becomes btn_Country_openEquipmentVars_Click. The booler parameters become enabled. Those handler renames need the designer's event subscriptions updated too, or the build breaks. I'll grep for the old names to be sure nothing else references them.

For testing, there's no logic change to assert, but a few checks pin behaviour. The icon list should show bare file names from the goals folder. Search should filter on the typed text. Selecting an icon should still render it. Switching between Green, Pink and Dark should recolour panels and buttons identically before and after, including the mouse-over colours on each button group.